Two problems in the security manager model. When CurrentView is set while a view update is already in progress, isUpdatingView gets reset to false too early. Separately, a failure while loading hidden-column settings is silently swallowed. In that case HideColumns can stay null. Nested updates should keep the flag's state, and failures should be logged with sensible defaults applied.

Today the CurrentView setter stores the view and, for a non-null value, sets isUpdatingView to true. It then assigns SelectedViewName and unconditionally sets the flag back to false. If this setter runs while some outer code already has isUpdatingView raised, perhaps from a SelectedViewName change handler, the outer scope loses its flag halfway through. Later handlers then mistake the sync for a user pick. I'll capture the prior value and restore it instead of forcing false. I'll also update the comment so it says the flag keeps its prior value rather than ending false. A null view still leaves the name and flag untouched.

The second problem is the catch block around the hidden-column load, which is currently an empty catch (Exception). I'll log through _migrationConfig?.Logger?.LogException, using null-conditionals because the config or logger may be absent. If HideColumns is still null, I'll populate it from GetDefaultHideColumns() so bindings get a usable collection. I won't overwrite it if it was partly set before the exception.

Tests should pin down three things. The flag must stay true after a nested CurrentView assignment that happens while it is already raised. The flag must end false in the plain case. A failing load must produce the default HideColumns.